Some handlers and the loading coroutine in ThemeIcon use terse or misleading local names: dTag, tf and le. The theme-download handler also stores the theme id in a variable called url. Anyone reading the code is led to think a URL is being compared when the value is really a theme id. The names should say what each value holds. Behaviour must not change.

OnThemeDownloaded takes an object parameter named dTag. It returns early unless dTag is a string, casts it into a local called url, and compares that against _themeId. The comment beside the check says every tile hears every download and only handles its own theme id. So the value is a theme id, not a URL, and the name url is wrong. OnMiniGameDownloaded follows the same pattern with dTag. Its url name is accurate, because that value is compared with _visualPackMiniGameUrl. In WaitThemesLoading, tf and le hold the ThemesFiller and LobbyEmu instances and are hard to read.

I rename dTag to tag in both handlers. I rename the local in OnThemeDownloaded to themeId but keep url in OnMiniGameDownloaded, since there it really is a URL. tf becomes themesFiller and le becomes lobby. The type checks, the early returns, the Equals comparisons and the two wait loops on ThemesRecived and OffersDownloaded stay exactly as they are. I leave the misspelled ThemesRecived property alone, because renaming it would reach into ThemesFiller and any other callers. Parameter and local names are invisible to callers, so nothing else needs updating. No new test is needed beyond checking that the project still compiles and that theme and mini-game downloads still trigger only the matching tile.